Several scripts hold their cached components and spawned objects in fields with names like temp_Animator, temp_model or temp_AudioSource. These are not temporary: they live on the component and get reused. The names mislead readers. Each field should be named for what it holds, with behaviour unchanged.

In castle_unit_idle there is one private field, temp_Animator. Both Start and OnEnable fill it with the Animator from GetComponentInChildren and then set the "insic" bool to true. The field persists on the component, so the "temp" prefix is wrong. It makes the field look like a scratch variable when it is a cached reference. I'll rename it to animator. I'm not restructuring anything, such as merging the duplicated lookup in Start and OnEnable. This is a pure naming cleanup, and any change to the lifecycle belongs in a separate piece of work.

The field is private, so the only references to update are the four uses in those two methods. Update probably needs a check too, since I can't be sure it doesn't touch the field. The same pass renames fields in the button and sound scripts in the same spirit: preview_model, audio_source and button. There is no behaviour to test beyond confirming the scripts compile. The "insic" parameter should still be set on enable, and on start.